The new-school-year test fails or passes by chance because the fresh game it starts from may already hold scout candidates and their elapsed-turn counters. The test should begin with no candidates, so it checks only what the year change itself opens.

The test NewSchoolYearPromotesAddsAprilMembersAndOpensScouting calls NewGameToMain. It then fills SubMember2List with nine members whose UnlockTurn is above 60 and collects the April members, those with UnlockTurn 49. It never touches GD.ScoutList or GD.ScoutMemberElapsedTurnList. If the new-game setup, probably after other changes, already seeds scout candidates, whatever the test asserts about scouting opening mixes leftover entries with the ones the school-year transition adds.

My fix is to clear both lists at the start of the test's setup, alongside the bench. I clear them together so a candidate can't keep an elapsed-turn entry with no matching scout entry. I prefer this over changing NewGameToMain or the game's initial state, because other tests may rely on that state. I still need to check that the later assertions expect counts from an empty starting point, and to update the setup comment to say there are no candidates yet.